In the skin shop, the skin the player currently has equipped never shows as equipped: its tile looks like any other owned skin. The equipped skin should be shown in the cancel (active) state, so players can see at a glance which skin they are wearing.

In XpSkinItem, an owned item is first set to SkinItemState.use. A second check is meant to mark the equipped one, but it has two faults. It compares levelId with User.ActiveIcon, while SetAsCancel stores the item's index in ActiveIcon, so the two rarely match. Even when they do, it assigns use again, so the branch never changes anything. As a result, the equipped skin looks like any other owned skin.

I keep the guards on itemState being use and on unlockType matching User.iconType. I change the comparison to index, since that is the value SetAsCancel writes, and I set the state to cancel. I am not changing SetAsCancel to store levelId instead: other code probably reads ActiveIcon as an index, so I leave that convention alone. Skins of a different unlock type that share the same index stay excluded by the iconType check. A test should buy and equip a skin, then check that its tile shows the active state and the previously equipped tile shows use. It should also check this again after reopening the shop.